The layout design window in SylaRio no longer builds against the current DalleTro and SylaRio code. Its event raisers read backing fields under short, unclear names that no event accessor uses anymore. Its font check compares against a font type member that doesn't match the Windows-font member the rest of the code checks. `ObjectStrings` is also ambiguous between the two language namespaces. The window should compile again. Each raiser should notify the subscribers of its matching event, and the Windows-font branch should take the field's own LOGFONT only for fields set to a Windows font.

Right now every raiser in this file, from the pre-closing notification through `OnLeaveDirectInput`, copies a delegate field named `bt`, `bu`, `bv`, `bw`, `bx`, `bz`, `ca`, `cb`, `cc` or `cd` into a local and invokes it. The copy is there so a concurrent unsubscribe can't null the field between the check and the call. The custom `add`/`remove` accessors for `SelectedItemChanged`, `PropertyItemChanged`, `CopyObject`, `OpenLayoutSettingRequest`, `CreateTableRequest`, `EnterDirectInput` and `LeaveDirectInput` are being moved onto descriptive backing fields: `mNotifyHandler3` through `mNotifyHandler7`, `mOpenLayoutSettingsHandler` and `mCreateTableHandler`. So the raisers have to read the same fields, or subscribers silently never hear anything. The first three raisers become `PreFormClosing`, `ThemeChanged` and `AfterSelect`. Those are probably field-like events, and I still need to check where they're declared before relying on that. I'm keeping the copy-to-local pattern exactly as it is and only changing the name each raiser reads. The mapping is one-to-one in the order of the accessors: selected item to 3, property item to 4, copy to 5, enter direct input to 6, leave direct input to 7. Getting that pairing wrong would compile fine and wire events to the wrong listeners, so that is what I check most carefully.

The font branch currently asks whether `field.FontType == FontTypes.Fixed` before calling `field.GetLogFont()`. A field-specific LOGFONT only makes sense for a Windows font, and the edit code elsewhere now tests `FontTypes.WindowsFont`. So this comparison should use the same member. Otherwise the branch either fails to build or picks the wrong fields. The `else` path, which builds a LOGFONT from the printer's basic info, stays as it is.

This file pulls in both `SylaRio.Language` and the DalleTro side, and both appear to define `ObjectStrings`. Rather than qualifying every use, I'll add a using alias that pins `ObjectStrings` to `DalleTro.Language.ObjectStrings`. A sibling file in the same namespace needs the same alias. Other parts of the window are being aligned alongside this. The partial class with the font-filling logic drops its duplicate `mLayout` declaration, since this file already uses `this.mLayout`. The enum references move to `Rotation0`, `Text`/`Input`, `AlignRightWithSpace`/`AlignRightWithZero` and `PrinterFont`. On the DalleTro side the mode and tax-rate members are renamed too. Any other code reading the old field names still needs a search.

A test should subscribe a handler to each of the seven custom-accessor events, trigger the matching action and assert that only that handler fires. It should also check that unsubscribing stops delivery. For the font branch, a field with `WindowsFont` should yield its own LOGFONT, and any other font type should fall through to the printer default.